Matching records on a field spec that names several subfields, such as "245ab", looks only at the first subfield named. Two records with the same $a title but different $b subtitles are treated as the same and merged. Fields outside the 0xx range are also reduced to one identifier-like first word instead of being compared as text. Spec matching should use every subfield the spec names, and treat non-identifier fields as text.

Keys currently takes only code.Substring(0, 1), so any subfield code after the first is ignored. Each value then goes through one of two paths. With the title flag it is lowercased and stripped of trailing punctuation. Without it, it goes through Id, which keeps the first word without hyphens. That suits 020 ISBNs and other 0xx identifiers, but it wrongly cuts a 1xx or 7xx name or any other text field down to its first word. I'll normalize as text when title is set or the tag does not start with "0", and keep Id for 0xx tags.

When the spec has more than one code, I'll walk rda.Subfields(line). I'll collect the data of each subfield whose code appears in the spec, in field order, and join them with a space into one value per field. That way "245ab" compares the title and subtitle together. Producing separate keys per subfield would let a shared $a match on its own, which is exactly the problem. A single code still yields one value per occurrence, as before. I'm assuming Subfields returns each subfield with its code as the first character; that needs a look. If a field has none of the named subfields, the joined value is empty and gets skipped. The position offset then applies to the joined string. A test should show that "The cats :$bfirst." and "The cats :$bsecond." under "245ab" do not merge. It should also show that a plain 245 exact match still ignores trailing " /" and adds the 020.